When a second AdViewDemo appears, for example after a scene reload, it stays alive next to the first and runs its own ad initialisation. Only the first instance should remain and initialise ads. Any later copy should remove itself and do nothing, so ads are never initialised twice.

Today the singleton guard in AdViewDemo only assigns `instance = this` when `instance` is null. A later copy skips the assignment but is otherwise left alone. Its comment even says copies survive and never replace the first one. Each copy still reaches its own Start, so a second object would log another initAd line with its own name. The fix is to call `Destroy(gameObject)` in the else branch, so the duplicate's whole GameObject goes and not just the component. Simply returning early from Start would leave a stray object behind. The outdated comment has to go as well.

The test should create two objects named First and Second, each with the component, and send Start to both. It should check that only "initAd First\n" is logged and that `AdViewDemo.instance` is still the first component. That pins down two things: the kept instance is never replaced, and the destroyed copy does not initialise anything. It probably relies on the test harness making a destroyed object ignore later messages.